When a corner cut cannot be built, for example on a zero-length edge, the chamfer code should fall back to the plate's uncut outline. Today the NaN check does not fit the coordinate type, and the edge-building path falls back with points instead of edges. Both should return the uncut outline correctly.

Both chamfer routines add the arc points from ar1 and then test ar1[0].x for NaN. A NaN there is the sign that the cut failed. The test uses float.IsNaN, but the Vector2d coordinates are probably double, so it should be double.IsNaN. In the second routine, the fallback returns plate.Points2d. That routine builds edges, so handing back bare points probably does not match what it returns or what its callers expect.

I will switch both checks to double.IsNaN. The first routine keeps returning plate.Points2d, since it works on points. In the second, I will turn Points2d into edges with PointExtensions2d.CalculateEdges, passing plate.OuterEdgeParamType. Points2d repeats the first point at the end, so one edge per neighbouring pair also closes the outline. An empty PlatePoints gives a zero-length array, and the edge count would then go negative, so that case still needs a look. A test should put a chamfer on a zero-length edge and check two things: the first routine returns Points2d, and the second returns the uncut outline's edges carrying the outer-edge parameters.